When a reward claim fails and the player chooses to retry, the retried call ignores the error-response mode that the caller first asked for and falls back to the default. A retry should keep the same error handling as the original request, so that players get consistent modal behaviour.

ClaimReward takes an errorResponse argument and passes it to PlayfabUtils.ErrorHandler when the request fails. The retry closure given to that handler, however, calls ClaimReward(rewardUuid, onSuccess, onErrorCallback) and leaves errorResponse out. According to the existing comment, the parameter then falls to its NoModal default. So the first failure is handled the way the caller wanted, and every retry after it is handled as NoModal. If the caller wanted a retry modal, the second failure probably shows no modal and the retry chain quietly ends.

The fix is to pass errorResponse into the recursive ClaimReward call inside the retry closure, and to rewrite the comment so it matches. Other request helpers in this file or elsewhere may have the same missing argument in their retry lambdas and still need checking. A test should make the request fail twice with a non-default errorResponse and confirm that ErrorHandler gets the same mode on the second attempt.